When a ticket is reopened for editing at the till, every line goes back into the cart at its original quantity, including items the customer has already returned. Editing then re-sells returned goods and gets the totals and stock wrong. The cart should hold only what is still unreturned. The reports view should also be up to date whenever the cash tab refreshes, after returns or cancellations.

Right now the edit-ticket handler rebuilds the cart from storeDataService.LoadSaleItems(data.ReceiptNumber) and copies each item.Quantity into a CartItem. It never looks at SalesReturns, so any partial return is lost. CancelTicket already works out "sold minus returned" per SKU and variant SKU, and it skips lines where that comes to zero or less. I want that logic in one helper on the service that yields each item paired with its remaining quantity, probably LoadUnreturnedSaleItems. Both CancelTicket and the edit path can then use it and cannot drift apart. Fully returned lines should not reach the cart at all. The helper has to leave those out, or the cart would get zero-quantity rows.

Returns now refund the line's share after the ticket discount, so the amounts and the cash expected at close change, and reports can go stale. I also call ReloadReports() in the cash tab refresh, after RefreshCashSession(). A test should check that editing a ticket with a partial return puts only the remaining quantity in the cart.